Loading a list or dictionary back from PlayerPrefs reads whatever types the stored string says it holds, not the types the caller asked for. If a key was saved with a different element type, or the stored value was edited, objects of those other types are still built before anything checks them. Loading should only accept the requested types and otherwise fail with a SerializationException.

Right now the deserialize helper turns the Base64 string back into bytes and hands them to a plain BinaryFormatter. Only then does it cast the result to T. The formatter builds every type named in the stream. So a value saved as List<DateTime> and loaded with LoadList<string> gets fully built first, and then fails at the cast with an InvalidCastException, not a serialization error. I want the type check to happen while the stream is read, so I am giving the formatter a SerializationBinder that is generic over T. BindToType resolves the name with Type.GetType, then throws SerializationException if the type cannot be resolved or is not allowed.

A type is allowed if it appears somewhere in T. That means T itself, its generic definition, or any of its generic arguments, checked recursively. I also allow the System.Collections.Generic types from the same assembly as List<>. Dictionary writes helper types such as its comparer and KeyValuePair arrays, so those must pass. Arrays are judged by their element type. Generic types must have every argument allowed as well. One thing I can't tell yet is whether callers save custom classes whose field types are not part of T. Those would now be rejected, so that still needs a look. The existing round-trip test should keep passing. The new test saves a DateTime list under an existing key and expects LoadList<string> to throw SerializationException.